Several lab tests in the queue test project each repeat the same dozen lines to open the tuning lab on a form, start a new SQL-rewrite session, wait for it to settle, type the statement, and point it at scott/tiger@orcl as SCOTT. The copies have already drifted: some wait for one original scenario with ID 0, others only for any selected scenario. I want one shared setup that every such test uses, so they start from the same state and the setup lives in one place.

Today each test (Optimized, BindPage, NewSessionWithPlan, and the set-best and index-editor facts) does the same steps. It clears FSingleLabController on TQueueController by reflection, adds a docked ucLabBaseUI to its form and shows it, and calls CreateNewSessionWithTabAdd(LabMode.SQLRewrite). It then waits on the ucSQLTextScenario editor, clears IsSQLChangeByProgram so the typed SQL counts as a user edit, sets SQLText, and sets ConnectionProfile and ParsingSchema the way the connection picker would. The waits differ. Two copies require ScenarioList.Count == 1 and SelectedScenario.ScenarioID == 0. Three only check that a scenario is selected and belongs to the current session. The looser wait can probably let the SQL land on a scenario that is not yet the original, so those tests rest on timing.

I'll add a static helper next to OpenWithBatch that takes the form and the SQL and returns the ucSQLLabMainMidUI. It uses the stricter wait, so every caller starts with exactly the original scenario in the editor. Each test still builds its own Form, some with their own ClientSize, because sizes differ and they keep FForm for teardown. So the helper takes the form and does not create one. It does not return the details control, since callers already fetch it. The index-editor test still uses the text editor for ucSQLLabIndex1, so it needs a way to fetch that editor itself afterwards. The existing tests are the proof. Their Optimize and Get plan steps should pass as before, and those that used the looser wait should now start from a single original scenario.